The strax list handler in XMLRequest no longer builds. The shared action enum it checks for the Edit, Add and Delete commands now uses different member names, so the comparisons in lstStrax_SprActionEvent fail to compile. Editing, adding and deleting applied documents must keep working as before.

Right now lstStrax_SprActionEvent compares the incoming euActionType against Edit, Add and Del to choose between opening the editor on lstStrax.Current, creating a new frmEditAppliedDocument, or deleting the current entry. The enum's members are now named with an "at" prefix: atEdit, atAdd, atDel. The old names don't resolve, so the handler needs only its three comparisons renamed. The branch bodies, including the null checks on lstStrax.Current, stay as they are.

Other files in this project are gaining a using for kiCommonType, so euActionType probably lives there now. Whether this file needs that import too still needs a look, because the enum must resolve without clashing with any older definition in xmlType or alvaVel. I'm renaming call sites instead of adding aliases to the enum so there is a single shared naming. Any other handler that uses the old member names has to be updated the same way. A test should check that each of the three actions still reaches its own branch and that any other action does nothing.